Several tests in the ZenmeRix.Tests suite repeat the same block of setup: register the SolriNex language and source-model services, get the C# parser, parse a code string into a source file, and convert the first node to the lite model. The copies have already drifted. One test registers the services before parsing and another registers them after. I'd like this setup done the same way in every test, with the services always registered first. That way a new test can't pick up the inconsistency, and the test bodies show only what they check.

Today the reference-searcher test for a field and a same-named local does its own setup. It gets the "CSharp" parser from DevExpress.SolriNex.Core.SolriNex.Language, creates a SourceFile, wires a ParserContext, parses through a SourceStringReader, and converts file.Nodes[0] with LiteConverter. Only then does it call ParserServices.RegisterLanguageService and RegisterSourceModelService. The query-expression test further down has almost the same lines, but it registers the two services first. The second order makes more sense, because the parser and converter may consult those services while they work. I can't tell without looking at the parser whether the late registration in the first test is harmless, or whether it only works because an earlier test already registered them.

I'll add a private static helper next to FindChild. It takes the file name and the code, registers both services, parses, and returns the converted lite element. Both tests then make a single call, with "c.cs" and "q.cs" respectively. I'm keeping the registration inside the helper rather than moving it to a constructor or fixture. Only some tests need it, and the helper keeps each test self-contained no matter what order the tests run in. The helper does not touch the source tree resolver. The query test registers its SourceTreeResolver separately, just before a try block, and the field test builds a resolver without registering it. That stays in each test.

Edge cases: the helper still indexes file.Nodes[0] directly, as both tests did. A snippet that parses to nothing will still throw there instead of failing a clear assertion. That is the same behaviour as now, so I'm leaving it. The cast to LanguageElement is also unchanged. The one behavioural difference is in the field test: the services are now registered before parsing instead of after. If anything in that test quietly depended on the old order, this is where it would show up.

No other code needs to change. Any other tests in this file that repeat the same boilerplate could use the helper too, and that needs a look. For verification, the existing assertions are the check. The field test must still find the count field and resolve its references without the local, and the query test must behave as before.